The list and table-game base classes expose the same UI reference under several alias property names (UI_System, aga, ui, mTUI_Base, and mUI as an alias in OBaseTableGame). The market list should use the canonical field directly so the aliases can be dropped and every subclass reads one consistent name.

Right now OUIMarketList stores the shop UI in Awake through UI_System and casts it back to TUI_Shop in GetUI(). In OUIBaseList, UI_System is only a property that forwards to the protected mUI field. It sits next to the other forwarding names aga, ui and mTUI_Base. These aliases hide the fact that there is one field, and they make searching harder. I am removing them from OUIBaseList. I am also removing the mUI alias in OBaseTableGame, which forwards to mGameUI for OSicBo.

Once the aliases are gone, every subclass that uses one has to switch to the real field, or it will not compile. In this file that means the assignment in Awake and the cast in GetUI() both use mUI. Behaviour does not change, because the property read and wrote the same field. The market info, lucky info and list, and OSicBo need the same edit. Any other users of aga, ui or mTUI_Base still need a search. The real check is that the project builds, and that the shop list still resolves its UI after Awake.